Stream messages are broken in both directions. When a multi-part stream arrives, the reassembled bytes come back empty or as garbage rather than the concatenated payload data. Each part's data also begins in the middle of the header, so the last-package check can misfire. Serializing a stream message produces bytes that the payload constructor cannot parse back: fields are missing and the byte order is flipped. I need parsed data to start after the header, reassembly to return the real concatenated bytes, and serialization to round-trip with parsing.

The payload constructor reads the header at fixed offsets. STREAM_SEQUENCE_ID is at bytes 4–5, STREAM_LENGTH at 6–9 and STREAM_OFFSET at 10–13, so the header ends at byte 13. DATA is taken with Skip(11), which means every chunk starts with three header bytes. That also throws off IsLastPackage, because it compares STREAM_LENGTH against STREAM_OFFSET plus DATA.Length. Reassembly has its own problems. It writes each message through a StreamWriter, so it emits the message's ToString text and not its bytes. After that, the getter reads the MemoryStream without rewinding it, so Read starts at the end and returns nothing into the buffer.

My fixes are these. Skip 14 bytes. Write each chunk's Stream.DATA straight to the MemoryStream. Set Position to 0 before reading. The StreamWriter can stay for now, since flushing it with nothing written does no harm, though it is probably worth removing later. For serialization, the current code writes MESSAGE_TYPE and then the reversed stream fields. It leaves out COMMAND_ID and COMMAND_SEQUENCE_ID entirely, so the layout does not match what the constructor expects. I will write MESSAGE_TYPE, then COMMAND_ID as a single byte, then COMMAND_SEQUENCE_ID and the stream fields with BitConverter in native order. The constructor reads with BitConverter in native order, so matching that is the only way to get a true round trip. Reversing the bytes does not line up with the parser on either a little-endian or a big-endian machine. If the wire format really is big-endian, both sides would need to change together. I am choosing symmetry with the existing reader.

I should check that COMMAND_SEQUENCE_ID really is a 16-bit type so that GetBytes emits 2 bytes and the offsets line up. I also need to confirm how bytes 1–3 are parsed in the lines above.

Tests should check four things. A message serialized and then reparsed keeps all its header fields and its DATA. DATA equals exactly the bytes from index 14 onward. IsLastPackage is true on the final chunk. Reassembling several chunks returns their data concatenated in order. Edge cases are a zero-length data chunk and a null DATA on serialization.